Writing configuration and firmware files to the USB stick can fail partway, yet the progress bar still reports success. Reading config files that are missing, or that fail with an earlier message, is also reported ambiguously. Users need a clear failure state and message whenever any file fails.

Right now the copy loop around line 179 catches every exception and does nothing, so a failed copy leaves no trace. Progress still advances, and the run ends looking successful. On the read side, when fileNotFound is set and resultBar.Text is empty, only the missing-file text is set. The bar is never put into its fail state, although the branch for an existing message treats the read as failed. I want both outcomes marked as failures in the same way.

I'll keep the loop going after an error instead of aborting, since the other files are still worth writing. In the catch I call SetProgressFail and show ex.Message through SetProgressText. In the missing-file branch I call SetProgressFail after setting the text. The write routine in the other file gets the same treatment, and its final text then checks ProgressBarIsFail to choose between the error and success strings. A test should force one copy to throw and check that the bar stays failed at the end while the later files still arrive.